The road segment component that spawns AI cars is hard to read because of its local and field names. The field holding the last speed LoadAI used is called speed3. The locals in the Endless-mode speed picker are nun and Trannun. The array of spawn points is named simpAIPoses. None of these say what the value is, so anyone tuning AI speed has to trace each one back to its source. I want clear, descriptive names throughout, with behaviour exactly unchanged. This is part of a wider naming cleanup across the road, transcend and run-dialog scripts.

RoadPerfad keeps two speed values next to the serialized speed. The first, starSpeed, is the normal-state speed. The second is a float called speed3, which OnEnable resets to speed. LoadAI then overwrites it for every AI it spawns: with AiSpeed() when UserData.Instance.gameType is "Endless", otherwise with speed. The AI gets that value plus a random offset drawn from minOffset to maxOffset. The summary comment already says speed3 "holds the last value LoadAI used", which shows the name alone does not carry the meaning. Renaming it aiSpeed says what it is, and I update the comment so it names the new field.

AiSpeed() reads three things from UserData: transcendNun into a local called nun, the AISpeedLoad list into speedLoad, and mTranscendNun into Trannun. Judging by the Transcend script, transcendNun is the count of passes. The mTranscendNun list acts as ascending thresholds that pick a band from speedLoad. I rename the locals to transcendNum and transcendSteps. I leave the UserData members themselves alone, because they are used from other files and renaming them widens the scope beyond local clarity. The local in CreateAis, simpAIPoses, becomes aiPoses. The "simp" prefix means nothing here; the array is just every AIPos child.

I considered collapsing the else-if chain in AiSpeed into a loop over transcendSteps. I am not doing that in this pass, because the chain has quirks a loop would have to reproduce on purpose. The last two branches both pick from speedLoad[6]. A negative count matches no branch at all, so the value stays at the cast of speed. The bounds are inclusive on the low side and exclusive on the high side. A rewrite would also change how a short speedLoad or mTranscendNun list fails. Keeping the chain and changing only the names keeps every comparison and index as it is. Any structural change can come separately with its own review.

Nothing else should need to change for this file. speed3 is a private field with no serialization attribute, so renaming it drops no inspector data. The other renames are locals. I still need to search the project for any reflection or SendMessage-style string references to speed3 before I am sure. The same cleanup touches neighbouring scripts. Road's pollname becomes poolName. In Transcend, v and p become markerZ and ballZ. In TranscendItem, anin becomes anim. In RunIngDlg, _value and the index fields get names that say which level band they track. All of these are name-only too.

The edge cases worth keeping in mind are exactly the ones the rename must not disturb. OnEnable still resets both fields from speed when a pooled segment is reused. The random offset is still drawn per AI, so AIs on the same segment differ in speed. In Endless mode, every AI call to AiSpeed still draws fresh from Random.Range(speedLoad[i], speedLoad[i] + 5).

Since behaviour must not change, the useful test pins down AiSpeed's mapping. Given a fixed mTranscendNun and AISpeedLoad, check a count just below the first step and one exactly at each step. Check one at or above the last step, where it should draw from band 6. Check a negative count, where it should return speed truncated to int. With a seeded or stubbed random, the result should land in the expected five-wide range. A second check confirms that a non-Endless game passes speed plus the offset to SetSpeed.